When the player hits a traffic car, it brakes and is supposed to stay stopped for a full check delay. Today it can start moving again early, because an earlier timer loop is still running and resumes the car at its next tick. Each stop from the player should last a whole delay.

Right now CalFromPlayer sets isActive false, zeroes nav.speed, and calls StartCoroutine(CheckAfterBreak()) again. The loop started in Start (or in the reset path) keeps running alongside the new one. Whichever loop ticks first reactivates the car, so the stop lasts only until the old loop's next check, not a full CheckAfterBreakDelay. Extra loops also pile up with every hit. My fix is to keep a handle to the running coroutine in a field, stop it in CalFromPlayer, and start a fresh one. I could instead add a timestamp or a flag inside CheckAfterBreak, but owning a single loop is simpler and stops the pile-up too. The reset path that calls StartCoroutine has to store its handle in the same field. Otherwise a later stop could not cancel that loop. I still need to check that nothing else starts the loop without storing the handle.

The existing test only checks that the car is active again after 14 units of play, and that passes even with the early resume. I'll tighten it. It should play just under the 15-second delay and assert the car is still inactive, then play a little more and assert isActive is true. That pins down that the wait counts from the player's stop and not from the earlier loop.